Margins set through the margin endpoint don't stick. The next print request uses the configured defaults again, because the web framework builds a fresh module for every request. Margins should persist across requests once they are set, and the configured values should apply only as the initial default. Separately, the forwarding path that posts raw commands to another host creates a new HTTP client on each call and never disposes it. It should clean up after itself.

Right now marginLeft and marginTop are instance fields. The constructor copies localMarginLeft and localMarginTop into them, and SetMargins writes this.marginLeft and this.marginTop. Nancy creates a new module per request, so whatever SetMargins stores dies with that module. The next request's constructor resets the fields to the configured locals, and any label built afterwards ignores the margins the caller asked for.

I'll make both fields static and add a static marginsInitialized flag. The constructor seeds the margins from the local settings only the first time. Making the fields static alone isn't enough, because the constructor would still overwrite them on every request. SetMargins then assigns through PrinterModule.marginLeft and PrinterModule.marginTop, and its doc comment should say "shared" instead of "the module's". The existing ordering, where both values are validated before either is assigned, stays as it is. Concurrent requests could race on these statics. I'll accept that for simple int writes, but it probably deserves a look. printerDpi and dotsPerMillimeter are already static and are still recomputed on each construction.

In the forwarding method, the HttpClient goes into a using block that wraps the post and both return paths. The outer catch is unchanged. Sharing one static client would be the other option, but that is a larger change than this fix needs.

A test should call set-margins, then issue a separate request that builds a label, and check that the offsets appear in the output. It should also check that constructing a new module does not reset the margins.